When the table of entries is built, an entry field whose label is in quotes ends up with a broken instruction. The opening quote is replaced by stray "PAGEREF " text, so only the closing quote is left. The label should keep both quotes, with only the text between them marked.

Right now the first instruction run is trimmed. If it starts with a quote and `IndexOf('"', 1)` finds a closing quote, the code inserts new elements around the label. It puts a run with "PAGEREF " at index 0 and the `BookmarkStart` at index 1. It adds the `BookmarkEnd`, then a run holding everything from the closing quote onward, which is the quote plus any switches. The opening quote never comes back, so the instruction starts with a stray "PAGEREF " and has one unmatched quote at the end. The fix is to make the run at index 0 a single quote character. The bookmark then wraps just the label, and the quotes stay balanced around it. I also need to rewrite the comment, because it still says the quotes are removed.

I still need to check the lines that follow, which probably cut the original run down to the text between the quotes. If they leave the leading quote in place, it would appear twice. Text with no closing quote skips this branch, and so does an empty run.

A test should use a quoted label followed by a switch. It should check two things. First, joining the instruction runs gives back the original quoted text and switch. Second, the bookmark starts right after the opening quote and ends right before the closing one.